The forbidden-set lookup only recognises a forbidden set when its ordering lands at the very start of the sorted table. Any forbidden set stored further along is reported as allowed, and in a two-entry table the second entry is never checked at all. A forbidden set must be detected wherever it sits in the table, while sets that are not listed must still be allowed.

Right now binarySearch returns the index y or e when it finds a match. When nothing matches, it returns the comparison result. Callers only test for 0, so a match at index 0 works by accident. A match at any later index gives a nonzero value, and that reads as "not found". A second problem is the two-entry table. Here e - b is already 1, so the while loop never runs and the final step compares only forb[y], which is forb[0]. The last entry is never examined.

I'd rather make the method honour the contract the callers already rely on, "0 means present", than change every caller to read indices. The index form is ambiguous anyway, because a nonzero comparison result can't be told apart from an index. So every match path returns 0. The tail compares forb[y] and, if that doesn't match, falls back to comparing forb[e]. That covers the two-entry case, and a one-entry table still works because y and e are both 0. The doc comment needs to say 0 instead of an index. Tests should pin down a match past the first entry in a three-set table, the second ordering of a single set, and an unlisted set still being reported as allowed.